After I record an absence of the vacation leave type for an employee, that employee gets an entitlement of that type for the year with 0 days. Opening the holidays editor from the employee list then starts a blank new entitlement instead of that one, and storing it collides with the existing row. Users need the editor to open the existing vacation leave entitlement so they can set its days.

The employee list's "EmplHolidaysEdit" tool always builds EmplHolidaysEdit with -1 as the type, which means a new entitlement. Once an absence has created the 0-day row for the vacation leave type, a second entitlement of that type and year is refused by the data file. Today UpdateDatabase lets that OleDbException through raw. The editor already takes a type argument, so I'd rather pass the right one than teach the form to merge rows. I'll add a small lookup that joins EmployeeHolidays with VacationLeave for CurrentId and CurrentYear. It returns the found AttendanceTypeID, or -1 when ExecuteScalar finds nothing, so employees without such a row still get a new entitlement. VacationLeave probably holds a single type, so taking the first match should be enough.

I'll also wrap the adapter update so a refused insert becomes a DatabaseErrorException. Whether the form shows that to the user cleanly still needs a look. The existing absence test should grow to cover this. After adding the absence, it opens the holidays dialog, checks that nameComboBox is preselected to 12, enters 26 days, saves, and asserts that NumDays for type 12 in that year is 26. I'll rename the test to match.